The test helper `Run` works out a script's final step by re-parsing the raw script text on its own. This duplicates what the probe already parses, and it can disagree with the probe on how step lines are read. The quit check at the end of a run should use the same step numbers that the probe actually runs.

Right now `Run` splits the script on newlines, skips blank lines, and takes the maximum of the first space-separated token of each line parsed as an int. It then asserts that `quitsByItself` equals whether `game.Frame <= last`. The `Probe` constructor parses the same script into its own step table. That gives two parsers for one format. If the probe's parsing ever differs, for example in comment handling, whitespace, or line endings, the assertion would check against a bound that no step actually uses.

I'll drop the local computation and compare against `game.steps.Keys.Max()`. This needs `steps` to be reachable from the test, probably by making it public or internal on `Probe`, and it needs to be a keyed collection of frame numbers. That is worth checking. An empty script would now throw from `Max()` inside the `using` rather than before it, as the old code would have. A test should confirm that a script whose quit step comes last passes, and that one where the game quits early passes only with `quitsByItself` set.